The ported APCI handlers and port classes still use terse, opaque local names such as `mf`, `b`, `ram`, `inttemp`, `ttmessage`, `temp`, `partNumber2`, `log1` and `cs1`. Nothing in these names says what the variable holds, so readers of the request/reply loops, checksum code and cache lookup have to trace every use. The wanted outcome is that each of these locals has a descriptive name that states its role. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this handler, two request paths build a `MailboxFilter` into a local named `mf`. One filters on the MID and the PID number with 9999 wildcards. The other filters on the MID, 254, `ppidRequestPcmd` and the full PPID number. Each path then passes that local to `MyPort.SendReceive` inside a retry loop that continues while the return code is a timeout or a filtered reply and retries remain. The name `mf` carries no meaning to someone reading the loop. I am renaming it to `mailboxFilter` in both places. The construction arguments, the loop condition and the `numberOfRetries` decrement all stay as they are.

The same pass covers other files. In `MIDCache`, `ram` becomes `memorySegment`, because it can hold the EEPROM, FLASH or RAM segment and the old name was misleading. The loop flag `b` becomes `transmitBusy`, since it is only set on `J1587TransmitBusy`. In `GetBusStat`, `inttemp` becomes `thousandths`. `ttmessage` becomes `nextMessage`. The numbered part-number and issue locals become `ds1…` and `ds2…` to match the struct fields they fill. `log1` becomes `stateMessage`, and `cs1` becomes `checksum`. I am only renaming; I am not extracting helpers or merging the duplicated retry loops. That would change structure in code whose ported semantics others rely on, and it is outside a naming cleanup.

The main risk is a missed reference or a new name that clashes with an existing local or field in the same scope. I'll check that `mailboxFilter`, `memorySegment` and the rest are not already declared there, and then let the compiler confirm. No tests need new assertions, because behaviour is unchanged. The existing suites covering SendReceive retries, cache reads, checksum appending and bus-stat rounding should pass untouched.